The profile and template code no longer builds because it refers to storage kinds by different names in different places: Mongo, DataFile, Json and File. The names are inconsistent across the Windows and Linux front ends. Every screen that shows, edits, copies or removes a profile should use one shared set of names, so the solution compiles again and both front ends behave the same.

In the profile edit dialog, `StorageKind.Mongo` is used in three places. On load it decides whether `rbMongo` is checked. It sets `_templateSettings.Storage` before the template dialog opens, so that dialog sees the unsaved choice. In `btnOk_Click` it sets `_profile.Storage` when the file radio is not checked. The rest of the code has drifted. The copy dialog, the remove prompt and the template window use `Mongo` too. The Linux profile list and the info windows compare against `DataFile` or `Json` for the file case. This probably means the enums now define only `File` and `MongoDb`, and `TemplateStorageKind` likewise `MongoDb`. So I rename each reference to `File` and `MongoDb`.

I could add alias members such as `Mongo = MongoDb` instead, which would keep old call sites compiling. But that keeps the mixed vocabulary alive, and the next reader would still meet several spellings for one thing. One open point needs a look: how profiles are serialized. If enums are stored as strings, a saved profile containing "Mongo" or "DataFile" would no longer parse after the rename, and a migration or tolerant reader would be needed. A test should pin three things. A profile with `MongoDb` storage opens with `rbMongo` checked. Saving with the Mongo radio writes `MongoDb` and leaves the file fields alone. The template dialog receives `MongoDb` for an unsaved Mongo choice.